The host creates the LC2030 family's combined configuration by the class name in each model's package definition, calling a parameterless constructor. Today the combined ConfigIF fixes its model only through a protected constructor that takes the model. No class per model can be created by name, so the host cannot build the configuration for any model. The tests hide this: they derive their own class to reach that constructor. Every supported model should have a combined configuration the host can create by its package name, and the tests should create it the same way.

Today the combined configuration tests declare a nested ModelConfigIF that derives from Combined.CombinedConfigIF and passes an EnumIntegratedLCModel to the protected base constructor. Every test builds its configuration through that subclass. SetConfigSettings, the Xvfb config UI, ModelChoosesTheDetectorModule and the two rejection tests all do this, and so does the LC2040C configuration used to produce another model's XML. The tests therefore prove the behaviour of the base class for a given model. They do not prove that anything the host can instantiate exists.

The need comes from how the host works. It reads a class name from the package definition and creates it with a parameterless constructor. A protected constructor that takes a model cannot be reached that way. So each model needs a public class whose own parameterless constructor calls the base with the right model. The package definition uses the pattern CombinedConfigIF followed by the model name, so I'll give each class that name. The classes belong in the CombinedConfiguration assembly, one per EnumIntegratedLCModel value, from LC2030 through LC2040C3DMTPlus.

I could keep the test subclass and add the per-model classes on the side. Then the tests would stay green even if a class were missing or passed the wrong model, and that is exactly the mistake I want them to catch. I could also call the protected constructor through reflection, but that skips the creation path the host uses. So the test helper will do what the host does. It takes the assembly of CombinedConfigIF, looks up the type whose name is CombinedConfigIF's full name with the model's enum name appended, and creates it with Activator.CreateInstance. The result is cast back to CombinedConfigIF, so the rest of each test stays the same apart from the declared type.

The lookup depends on one thing: each enum member's name, as ToString produces it, must exactly match a class suffix. Names like LC2030C3DPlus or LC2040CMTPlus are easy to mistype. If a name is off, Assembly.GetType returns null and Activator throws. The test fails, though the message doesn't point at the model, so a mismatch will show up as a null-argument failure and I should read it that way. Each class must also pass its own model and not a neighbour's. A copied line that says LC2030C inside the LC2030CS class would still create fine. Only a test that checks the model's behaviour would notice.

The ModelChoosesTheDetectorModule theory does that check: it asserts the module device IDs each model yields, including the no-detector LC2030 case. Going through the named classes, it checks that the name resolves and that the model is wired correctly for every model its inline data covers. The rejection test helps too. It builds the LC2040C configuration by name and expects an LC2030C configuration to refuse that XML while keeping the KEEP serial number. SetAutoConfigSettings_RejectsAnotherSystem still starts from LC2030C, created by name.

Outside this test file, the package definitions for each model probably need a look to confirm they name these classes exactly. The unified status tests also create classes by name with Activator, so they should stay consistent with this approach. I won't add a per-model test beyond the theory's cases here. Widening that theory to the Plus and LT/MT variants is worth doing if their expected modules are known.